Several problems show up in the complex write sequence. In the CS section, a parameter write drops bit 3 of the value, and nothing keeps the full value the user asked for, so the on/off state the user intended is not applied when the sequence finishes. The command that writes the operating-state byte back sends a badly formed frame: the data byte sits one position too early, and for some values it comes out as three hex digits. When the sequence ends, the user's file text returns to only one of the two editors. All three should be fixed so writes reach the device correctly and the editors match.

In the CS branch, the code takes bit 3 of GlobalVars.value, puts it in onoffState, then clears it with 0xF7 before building the frame. That stops a parameter write from flipping the on/off state partway through. But the full byte the user asked for is then lost. I plan to copy the unmasked value into opST_target before masking, so the final restore step can write the intended state at the end. The comment will say that restoreCOOS does this. I still need to confirm that restoreCOOS reads opST_target and not opST_backup, and that opST_target is declared at a scope this method can use.

The operating-state write-back has two faults. The padding check tests payload[4] & 0x7F, but the byte that is actually sent is payload[4] & 0xF7. When bit 7 is set and the rest is low, for example 0x88, the check passes but the sent value is 0x80. The frame then carries "080", which is three digits. The check has to use the same 0xF7 mask as the value it pads. Also, the frame "01 08 07 AC 01 00 " puts the data byte right after a single zero. The layout needs one more "00" ahead of the data byte, probably to match the CS parameter write, which sends keyParNum followed by "00". I add that byte in both branches so they stay the same. I also rewrite the comment, because it wrongly says only the low nibble is padded.

Stage 7 puts tempString2 back into rtbSH but leaves rtb with whatever the sequence wrote there. rtb is then used for SelectionStart, so the user sees stale text. I set rtb.Text as well, inside the same dontRunTextColorChanger guard, so the colour changer runs only once afterwards, through textColorChange.

Tests should cover these cases. A CS write of 0x2C should keep 0x2C in opST_target and send 0x24. Payload bytes 0x0B, 0x88 and 0x18 should each produce exactly two data digits in the new, longer frame. After stage 7, both editors should hold the original text.